The image widget passes bare numbers 0 and 1 as the texture-mode argument when loading textures. Readers have to reconstruct what each number means from comments. The mode should be named at each call, so the code says which mode it uses and the modes cannot drift apart silently.

Right now the 图片文件 setter and the small-image/sprite-frame setter both call mLuaObject[_loadTextureFunction] with a literal mode. It is 0 for a standalone image, including the empty-name case, and 1 for a frame name looked up in the sprite frame cache. The comments mostly explain those magic numbers, though one also notes that the sheet must already be added through 图片集. I'll cast values of the TextureType enum in place of the literals: 图片文件 for mode 0 and PList文件 for mode 1. I'll check that their integer values really are 0 and 1, because the Lua side still receives a plain int.

I'm keeping the int cast and not changing the Lua binding's signature. That keeps the runtime behavior identical. The layout widget's clipping types get the same treatment with LayoutClippingType. A test should confirm that each setter still passes 0 and 1 respectively, including the empty-string branch.